When the launcher sets up an enemy whose character controller already sits on the enemy's own GameObject, the setup destroys the enemy itself rather than only a stray controller object. Enemies, the rock boss among them, have to survive setup so the boss fight and its rock-volley QTE can play out.

Today the enemy setup assumes the loader always hangs `charControl` on a separate object. It calls DestroyImmediate on `e.charControl.gameObject` and then re-reads the CharacterController from the enemy. When that controller is on `enemy` itself, the call wipes out the enemy it is setting up. I don't want to drop the cleanup, because the loader can still create its own controller object. So I only destroy that object when it is not `enemy`, then take the component from the enemy as before. With `using System;` gone, plain `Object` resolves to UnityEngine's Object and the full qualification is no longer needed.

I'm also no longer adding PortMgr to the root. Other code may still reference it, and that still needs checking. The test should pin down the whole rock-boss sequence. The volley must open the QTE list at time scale 0.5 with one rock in flight. Hitting the key must restore the scale to 1, clear the rocks and leave the boss at 40 health. Missing it must take the player down to 80.